The tower troop code no longer builds against the reworked serialization and combat types. MySqlSerialization is now referenced as a type rather than a namespace. The combat mode enum uses a new upper-case set of values, and code elsewhere now refers to the combat event enum without the GameRoom prefix. The destroy sound call in the sibling castle code now passes an extra value and the game object. This file needs to follow suit so the project compiles. Towers should still spawn, apply player rune stats and announce their destruction in the same combat modes as before.

The tower currently gates spawning on three things: whether the local team owns it, whether a robot is playing, and whether the mode is CombatType.Tutorial. When the mode is Tutorial, it spawns only through the offline engine. It applies player rune attributes only when the mode is RealTime, External or Tutorial. When it dies, it posts GameRoom.CombatEvent.CLIENT_TROOP_DESTROY and plays the DESTROY effect through PlayCombatFX with two arguments. None of those names match the reworked types any more. The file imports FensaRo.Garrison.Utils.MySqlSerialization as a namespace, and the new GameFlow and sibling combat files import it with using static. That means CombatType and its siblings are nested types, and this import no longer resolves.

I'm switching the import to using static, the way GameFlow and the other combat files do. That keeps the short CombatType and CombatEvent names. The other choice is to fully qualify each use, as one sibling file still does for one comparison, but that would bloat every mode check for no gain. For the mode values I'm mapping Tutorial to CASUAL, RealTime to QUICKMATCH and External to CAMPAIGN. The Tutorial value has to become CASUAL in both places together: the early-return guard and the offline-spawn branch. If only one changes, a non-local tower in that mode either never spawns or takes the networked path. The offline path expects FootsoldierSpawnAction to have been set up already, and the comment warns that Invoke throws if it hasn't. I'll also confirm that nothing else in this file still uses an old CombatType name.

The destroy event drops its GameRoom qualifier and becomes CombatEvent.CLIENT_TROOP_DESTROY, with the same networkId and teamId arguments as before. This matches how the castle now posts CLIENT_CASTLE_DESTROYED. The destroy effect call becomes PlayCombatFX(this, CombatFX.DESTROY, 0, this.gameObject), exactly as in the castle. I'm not reading any meaning into the 0 beyond copying what the castle passes. The effect is probably tied to the tower's own object now, and I still need to check the SoundManager signature to be sure of that.

A test should cover the spawn cases. A tower owned by the other team in CASUAL mode should still reach the offline spawn path, while the same tower in QUICKMATCH without a robot should return early. Rune attributes should be summed and applied in QUICKMATCH, CAMPAIGN and CASUAL, but not in PVP. On death, CLIENT_TROOP_DESTROY should be posted once with the tower's networkId and teamId, and the destroy effect should be requested with the tower's game object.